While slow motion is active, the in-game menu's Update starts the countdown coroutines again on every frame. Many copies of the same stage end up running at once, and they repeat the indicator display. Each of the five countdown stages should start exactly once per slow-motion activation. Slow motion must still be able to restart cleanly when it is triggered again.

Right now, while Controlingamemenu19.slow is true, Update calls StartCoroutine("slowss") every frame. Once slo1done flips, it also calls slows2 every frame, and the same pattern runs down through slows5. Only the slo flags gate progress, so nothing stops the same stage from being launched again frame after frame. That leaves many concurrent copies of each stage doing duplicate work on the display. I could clear the flags or call StopCoroutine, but the chain reads the slo flags as "previous stage finished", so changing how those flags are used risks breaking the ordering. Instead I'll add a private int slowstep that records the last stage started. Each StartCoroutine call is guarded by the expected value and bumps the counter, so the nesting and flag checks stay exactly as they are.

The counter has to go back to 0 when slow is false, or a second slow-motion activation would never start slowss. Whether something else resets the slo flags before the next activation still needs a look. The timing/timings block keeps restarting every frame; that is a separate matter. The other Controlingamemenu variants get the same guard. A test should check that each stage coroutine starts once per activation and that re-enabling slow starts the chain again from slowss.